The log viewer form's code is hard to follow because many local names say nothing about what they hold: the background worker is called `stade`, the session being built is `sTemp`, the end of the date/time text is `dtimeName`, the position of '[' is `x`, the row being wrapped is `temp`, and the export copy counter is `tong`. Anyone fixing the log parsing, row wrapping or export naming has to decode these first. The variables should have descriptive names, and the form's behaviour should stay exactly the same.

The form reads the log file on a `BackgroundWorker`. The `DoWork` handler walks `m_logContent` line by line. Every line containing "started!" closes the current `MyLog` session and opens a new one. The new session's `dateTime` is cut at the end of " AM " or " PM " (the index plus 3), or at the first double space for a 24-hour clock. All other lines are appended to the current session's content. `Display_LogContent` maps a grid row back to `m_log`, splits each entry at '[' into a time part and a text part, and wraps long text across rows by measuring it against the column width. The export handler looks for the first free "log-HOST(n).txt" name on the removable drive.

The logic is fine. The problem is the names. `stade` and `tong` mean nothing to a reader. `dtimeName` holds an end index, not a name. `sTemp` is the session being built, not a temporary. `x` and `temp` hide what they hold. In the export handler, `index` is really a file-name suffix. I want each name to describe its role: `worker`, `line`, `session`, `dateTimeEnd`, `bracketIndex`, `rowText`, `copyNumber` and `suffix`. The existing comments, which already explain the +3 cut and the row mapping, then read naturally against the code.

I am deliberately limiting this to renaming. The code invites restructuring, for example pulling the session parser into its own method, replacing the `isAppend` flag, or simplifying the nested wrapping loop. Any of those would mix behaviour risk into what should be a mechanical, reviewable change. The fields (`m_log`, `m_list`, `m_numberTime`, `m_graphic`), the `MyLog` type and the lambda parameters `ss`/`ee` keep their names. Conditions, offsets and string literals stay exactly as they are.

A few renames need care so they do not collide. In `Display_LogContent`, the parameter `_index` becomes `index`. It is reassigned inside the method, which is legal for a parameter, and it lives in a different method from the export handler's old `index` local. That local becomes `suffix` anyway, so the two no longer share a name. I still need to check that no field or other local named `index`, `line`, `session` or `worker` is in scope where these are introduced. A clash could cause a shadowing or compile error, or quietly change what a lambda captures. The `DoWork` lambda must still write to the fields rather than to a new local. Renaming the parameter could also affect callers that pass it by name. That is probably not the case here, but the call sites need a look.

Nothing outside this file should need to change, because every renamed identifier is a local or a private method's parameter. The comments that refer to the cut and the mapping stay valid, since they describe values, not variable names.

A test should confirm that behaviour is unchanged:
- "10:35:28 AM Unit started!" still produces the dateTime "10:35:28 AM", a PM line cuts the same way, and a 24-hour line cuts at the double space.
- Lines before the first "started!" are still dropped rather than recorded as a session's content.
- With five sessions, grid row 0 still shows m_log[4].
- "08:12:03 [IO] ready" still splits into "08:12:03" and "[IO] ready".
- Repeated exports still produce "log-HOST.txt", then "log-HOST(1).txt" and "log-HOST(2).txt".